Several methods in the cryptographic utilities use cryptic local names such as r1, l2, v2, l3, v3, xd1, a and fu8. When reading the code that prepares, signs, stamps container attributes and unpacks payloads, it is hard to tell which value is the raw input text, which is an attribute name, and which is the parsed container document. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Output, signatures, attribute values and error handling must stay exactly as they are. This is a readability cleanup only.

The code works, but the local names hide what the values mean. In the file-based prepare path, the text read from filenameInput goes into r1 and is then passed to PrepareAsXML. In the signing helper, the result document is also called r1. For non-XML content, a byte array a and a string fu8 hold the UTF-8 bytes and the literal "text/utf8". In the method that stamps the container element, l2/v2 and l3/v3 are attribute-name and attribute-value pairs for "compress" and "sign". In the unpacking path, xd1 is the parsed container document whose "sign" and "format" attributes are read and whose payload comes from fnGetPayload. None of these names say what the value is.

I am keeping this to renames plus one small inline, and changing no logic. The file reader's result becomes xml, because it is the raw XML text passed on. The signing result becomes r, which matches the return-value convention already used in the prepare method. The attribute pairs become compressName/compressValue and signName/signValue. The container document becomes xdContainer, which keeps it apart from other XmlDocument locals. For the non-XML branch, a and fu8 are used only once each, so I pass Encoding.UTF8.GetBytes(content) and "text/utf8" directly to SignAsXML. That is clearer than inventing names for throwaway values.

I could pull the repeated "set or append attribute" block into a helper, since the compress and sign blocks are identical apart from their name and value. I am not doing that here. It would change structure in a task meant to be purely cosmetic. The descriptive names already make the repetition obvious, so a later refactor can take it on separately.

The main risk with renames is a name clash in scope. In the file-based prepare method, I have to confirm nothing else in that method is already declared as xml, because r is already used there for the output string. In the signing helper, I need to check that r is not already declared in the surrounding try block or method, since reusing it would not compile or could shadow another value. The catch blocks may use ex; none of the new names collide with that. In the unpacking method, there is already a string named xml and a subXML, and the new xdContainer does not clash with either. The attribute block's xa is declared separately in each else branch and stays that way.

Nothing outside these methods should need to change, because only locals are affected and no public signature or string literal changes. The attribute names "compress", "sign" and "format", the lowercase boolean values, the "text/xml" fallback for format_, and the exception message on a failed signature check all keep their current text. I still want a quick search to confirm no reflection or string-based lookup relies on these local names, though that would be very unusual.

Tests should prove that behaviour is unchanged. Preparing a file with sign and compress set should produce the same OuterXml as before. The container element should carry compress and sign attributes as lowercase "true"/"false", and an existing attribute should be overwritten rather than duplicated. Signing non-XML content should still record format "text/utf8". A round trip through the unpacking path should restore the content, set FILE_FORMAT, and, for signed input, set IS_SIGNED and the signer certificate.